Some public members in the run/job results code still carry odd underscore-wrapped names such as _Version_ and _SceneJson_, unlike the rest of the API. They should be plain Version and SceneJson so callers, tests and storage field constants read consistently. Behaviour must not change.

Right now the run-info class exposes its version through a property called _Version_. When a finished job is recorded, the code writes to floorJobsInfos[index]._SceneJson_, while the same block already sets .Version and .JobPathInfo with ordinary names. FloorJobInfo has the same split: Version is plain, but _SceneJson_ and its backing field _sceneJson_ are wrapped in underscores. The schema constants _Version_, _SceneJson_ and _FramesJson_ follow the same pattern. Why these names look like this is unclear. There is no behavioural fault; the cost is inconsistency and confusing call sites.

I'll rename them to Version, SceneJson and FramesJson and leave the getters, setters and stored string values ("Version", "SceneJson", "FramesJson") alone, so data saved in documents keeps its field names. All callers must move together: the job monitor's version comparisons and SetFloorJobInfo calls, the ProductVersion-based version assignment, the results manager's version checks, and the tests that set or read run.Version. Because these are compile-time renames, building the project catches any caller I miss. The existing tests should keep passing once their references are renamed. The one that saves a run, reloads it and checks that loaded.Version is 2 is the most useful, because it pins the round-trip.